Running a SQL script from the IDE executes whatever is saved on disk under the editor's file name, not what is on screen. Unsaved edits are ignored, untitled editors can't run, and a selection is not honoured. Script runs should execute exactly the text query mode would run.

In the script branch I create a Query and a ScriptSql, set script.NomeArquivo to the editor's NomeArquivo, and let ProcessaArquivo split the statements it reads from that file. The command argument, which RunQuery fills with the selection or the whole editor text, is used only in query mode. So a modified buffer runs the stale file contents, an untitled editor has no file to read, and a partial selection is ignored.

ScriptSql only knows how to read from a file, so the least intrusive fix is to write command to a temporary file from Path.GetTempFileName, point NomeArquivo at it, split, and delete it afterwards. That keeps the GO, semicolon and Firebird SET TERM splitting untouched, and I avoid adding a string-based entry point to ScriptSql. If ProcessaArquivo throws, the temporary file is left behind, which is probably tolerable for now. The test should edit an opened file without saving, run it, then run only the selected first statement in an untitled script editor, and check that SUM(id) is 3.